When 藥品品質條件 is B01 or B02 and neither the first nor the second attached-document item is chosen, the specification check still passes unless an unrelated option (pB03 or pB04) happens to be selected. Incomplete submissions go through. The error "藥品品質條件檢附資料，第一項及第二項至少須選擇一個" should appear whenever both are missing.

Today the B01 case raises the "第一項及第二項至少須選擇一個" error only when 藥品品質條件_檢附資料 lacks pB01, lacks pB02, and also contains pB03. B02 works the same way with pB04. That last clause turns the rule upside down. A user who picks B01 and leaves every attachment box empty gets no error, because pB03 is absent too. The message text itself names only items one and two, so the extra Contains clause is the bug. I drop it and leave only the two negated checks for both cases. The errIdx numbering and HasMustSelectStr suffix stay as they are.

One edge case: if pB03 or pB04 is selected alongside pB01 or pB02, there is no error, and that is correct. The other switch cases probably deserve a look for the same pattern. A UI test should choose radioButton_B01_PICSGMPDMF with no attachment of its own, click button_規格資料檢核, and assert that the message appears next to the existing 出貨包裝數量 error.